Error dialogs in the main view model have a bad title. They come up when loading the car type list fails, or when reading the REV fails. Both look up a string resource key that does not match the project's naming. They should use the proper error-title resource so the caption reads correctly.

Two error paths in VMMain pass "MessError" to Utils.GetStringResource for the message-box title. One is the catch block that shows e.Message and clears CarTypeInfos. The other is the failed REV-read path that sets IsWriting to false and calls Utils.ShowDispatcherMessage with StrMessReadREVFailed. The message text next to it already uses the Str prefix, so the title key is probably just the one out of line. It likely doesn't resolve, which leaves the caption wrong or empty. The fix is to switch both calls to "StrMessError".

I'm changing only the key and not how GetStringResource behaves on a missing key. That stays a separate concern. I still need to confirm that StrMessError exists in every resource dictionary, and to search for any other "MessError" uses. A test should force each failure path and check that the dialog title resolves to the localized error string.